The billing handler the game creates at boot does not survive a scene change, so purchases are unavailable once the player moves from the starting scene to the map or game. It should last for the whole run, like the game's other long-lived objects.

Today Boot puts OpenIABHandler on its own root object named "OpenIABHandler". As far as I can tell the handler never marks itself to be kept across scene loads. So that root object is probably destroyed on the first level load, and the shop and currency packs lose their billing handler. GlobalDataKeeper is created as a separate root object and is meant to be kept, which is what its name and role suggest. I want to confirm it calls DontDestroyOnLoad on its game object.

I could add a keep-alive call inside OpenIABHandler. It is simpler to put the component on the GlobalDataKeeper object, so it shares that object's lifetime and the handler stays as it is. I still need to check whether GlobalDataKeeper destroys its whole game object when a duplicate appears, because that would now take a second handler with it. That is probably fine. A test should boot, load the map or game scene, and check that the handler still exists. The test base's static reset also has to clear Unity object singletons between tests.